The billing list screen (D_6_1) has no way to show only the invoices that have not been printed yet. Staff have to scan every row for a supplier to find what still needs issuing. We want an "unprinted only" option on that list. A summary should appear there after billing is closed, and drop off once it has been issued through the bulk invoice issue screen (D_4_1).

Today `GetBillingSummariesAsync` takes a `t_billing_summaries` instance as its search condition, and the D_4_1 test filters it only by `m_supplier_id`. That test then picks the issued row by id and asserts that `billing_issue_flag` is 1. So the flag does get set, but the list cannot be narrowed by it. A user looking for pending invoices gets every summary for the supplier. The issuing list runs through a separate `BillingIssuingCondition`. Since the summary search already uses the entity as its condition, I'll put an "unprinted only" boolean on `t_billing_summaries` itself rather than build a new condition class for one checkbox. That keeps the API and the screen binding as they are. It will probably need to be a non-mapped property so it doesn't become a column, which I still need to check in the model and data access setup.

In the service, when the option is on, I should exclude rows whose `billing_issue_flag` is 1. I'll treat both null and 0 as unprinted, because a freshly closed summary may not have the flag set yet. The screen needs the checkbox wired to the new property. The test should pin down the whole lifecycle: right after closing, the summary appears in the unprinted list for supplier 3. After `PostBillingIssueFlagAsync` succeeds, the same query no longer returns it.